When an existing member is opened, the member panel header shows the wrong column from the members list instead of the member's name. The attachment and certificate dialog titles draw on the same column and are wrong too. The photo path is also built with hard-coded backslashes, so on a platform with a different directory separator the photo is not found or saved. The header and titles should show the name, and photos should load on any platform.

When an existing user is loaded, lab_pUtente takes its text from SubItems(1) of the first selected row in listUtenti, upper-cased. That column is probably not the name, since the name sits at SubItems(2). The attachment and certificate "Allega" handlers build their dialog titles the same way, so all three reads should move to SubItems(2). I'll fix the comments too, which still say sub-item 1. All of these still need a selected row. With none selected the index throws, the panel is hidden, and that stays as it is.

The photo path joins Folder.Iscritti, the id and "\Pic\foto.bmp" with literal backslashes. I'll replace "\" with the platform's directory separator when the path is built. It's a small fix that doesn't mean restructuring the concatenation, and it leaves Windows unchanged. SalvaFoto and the capture handler build the same path, so they need the same fix. A test should pick a member, check that the header reads the upper-cased name, check that the dialog titles use that name too, and check that a saved photo is found again when the panel loads.